From the game screen, the race row does not lead anywhere playable. It should open a list of the races the team can enter. Picking one should show its race programme, and deciding from the programme should start that race with the team's crew and car. Without this, a new game cannot reach a race through the menus.

Right now the programme mode only displays whatever save slot 22 holds, and confirming it just drops back to normal mode. There is no entry list to choose a race from. A fresh game also has no car in the garage, so even a working start would find nothing to race in. I'm adding an entry-list subform built from GetNormalEntries that writes the chosen entry into slot 22 and opens ProgramMode. Deciding in programme mode then starts the race. The crew is the first group with a driver, racing its own car if that car is ready, or else the first ready car in the garage. Entry, crew and car go into slots 24, 25 and 26. If no crew qualifies, the game runs event 222. New games now start with a car of the first model set as group 0's car. Because that car is garage_[0], the core test's loaded-save assertions probably shift to garage_[1].

An entry has several rounds, so the programme must survive every round but the last. Slot 22 gets cleared only when nextCircuit_ wraps back to 0 and the slot still holds this entry's id. The test should walk the menu to シーサイド杯, check that the programme text appears and that slot 22 is 1, and race entry 1 on LAP 1/2 through to the result. It should then confirm slot 22 is still 1 after the first round.